The setup library describes the native WinVerifyTrust inputs (the file-info structure and the enums for UI choice, revocation checks, state action, provider flags and UI context) but has no way to ask whether a file's Authenticode signature verifies. Setup code needs a plain yes/no answer for a given path, with no dialog shown and no revocation lookup. On systems without wintrust.dll, such as the Mono runs in our test suite, a caller must never get a "trusted" answer by accident. The failure has to come back to the caller so it can refuse the file.

Today the P/Invoke side of the library has a managed WINTRUST_FILE_INFO that takes a file name and a subject GUID and is disposable. It also has the enums UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags and UIContext. Nothing ties them together: there is no managed counterpart of the native WINTRUST_DATA and no import of WinVerifyTrust. So nothing can actually ask Windows to check a file. I want one internal entry point, AuthenticodeTools.IsTrusted(fileName), that returns true only when WinVerifyTrust returns 0.

First I need a sequential WINTRUST_DATA with the fields in native order: cbStruct, the two reserved pointers, UI choice, revocation checks, union choice, the file pointer, state action, state handle, URL reference, provider flags and UI context. It is typed with the existing enums so call sites read clearly. Whether each of those enums has a 32-bit underlying type still needs a look. If one doesn't, the layout drifts, and cbStruct, which I fill from Marshal.SizeOf, would no longer match what wintrust expects. The pointer fields are IntPtr, so 32- and 64-bit padding follows from sequential layout.

One option is passing the structures by ref and letting the marshaller handle them. I'm not doing that. WINTRUST_DATA points at the file info through an untyped pointer, so the file info has to sit in unmanaged memory anyway. Once it does, it's simpler to put the action GUID, the file info and the data block each in their own HGlobal and import WinVerifyTrust with three IntPtr parameters. The settings are fixed: UiChoice.NoUI, RevocationCheckFlags.None plus TrustProviderFlags.RevocationCheckNone, UnionChoice.File, StateAction.Ignore (so there is no state handle to close afterwards), UIContext.Execute, and the WINTRUST_ACTION_GENERIC_VERIFY_V2 action id.

Cleanup matters. Marshalling the file info copies the path string into unmanaged memory, so I must call DestroyStructure on that block before freeing it. Then I free the other two blocks and dispose the managed file info, all in a finally, so a failing call doesn't leak memory. I am deliberately not catching exceptions. When wintrust.dll is missing, the import throws, and that exception should reach the caller rather than be turned into a return value. Whether every caller really treats that exception as a refusal still needs checking where IsTrusted gets used.

A test should pin down the non-Windows behaviour our Mono-based suite can observe: calling IsTrusted there throws instead of returning true. The shared Sandbox helpers already run Installer.exe under Mono, and that path should keep working. On Windows, the useful checks are that a signed system binary gives true and that an unsigned file written to a temp folder gives false.